In the scoreboard panel's fillPanel, the sorted player stats live in a variable called just `list`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly, without changing how the leaderboard sorts or displays players.

fillPanel copies GameCore.PlayersStats.Values into a new List<CharacterStats> named `list`. It sorts that list by Kills in descending order with an unstable sort. Then it walks playerItems, showing the matching stat for each slot up to the list's Count and hiding any extra slots. The name `list` only gives the container type. A reader has to trace it back to learn that it holds per-player stats, and it sits awkwardly next to `item` and `stat`. Renaming it to playersStats matches the source collection and states the content. The same kind of cleanup is happening elsewhere, for example vague names like `component` becoming `button` or `panel`.

This is a rename only. The sort comparator, the Count > i bound, SetActive and SetPlayerData all stay as they are. Every use of the variable inside the method has to change, and nothing outside it refers to the name. There is nothing new for a test to cover. The existing behaviour still holds: players ordered by kills, and extra slots hidden.